In the track meet's 200m and 400m events, runners follow lane waypoints around the bend. Once a runner (the player or any AI lane) reaches its last waypoint, the waypoint counter moves past the end of the array and the next lookup throws an index-out-of-range error every frame. The race can then fail to finish cleanly, with broken finish positions and AI times. Runners should keep steering sensibly after the last waypoint, and the race should play through to the results with no errors. The relay race's 400m waypoint following has the same weakness and needs the same outcome.

In the 200m and 400m update paths, the player's runner raises wP200m.currentWp (or wP400m.currentWp) when it gets close to the current waypoint, and right after that builds a LookRotation toward waypoints[currentWp]. When the last waypoint is passed, currentWp equals waypoints.Length. An existing comment next to the lookup already points this out. The lookup needs an index inside the array, and nothing enforces that, so the runner throws instead of turning.

The AI loops are worse. Each lane's block is gated by a check that waypoints[currentWp] is not null, and that check is itself an array access. Once a lane's counter reaches Length, the guard throws before it can decide anything, on every frame, at the first finished lane in the loop. Inside the block the lookup right after the increment has the same problem as the player's.

I don't want to change how the counter moves. Letting currentWp reach Length is a useful "past the last marker" state, and the test I plan pins exactly that. Capping the increment at Length - 1 would lose it. Wrapping with a modulo would send runners back toward the start line on a finish straight. So I leave the increment alone and make the reads safe. For the AI guard, I check currentWp < waypoints.Length before indexing. Short-circuit evaluation means the null check only runs on valid indices, and a lane that is done simply skips waypoint steering. For the LookRotation lookups, I clamp the index with Mathf.Min(currentWp, waypoints.Length - 1). On the frame the counter steps past the end, the runner still aims at the final marker instead of crashing. The old comment describes a problem that no longer exists, so it goes.

Edge cases: an empty waypoints array would make Length - 1 negative, so the clamp would not help. I assume every lane is configured with markers. For the player's path I still need to check whether any other read of waypoints[currentWp] sits earlier in that branch, such as the distance check, and whether it needs the same bound. Clamping the look target means a runner already past the last marker could briefly face back toward it. That is why the AI guard skips the block entirely once done, rather than relying on the clamp alone.

The relay race script follows the 400m waypoints in the same way, so it gets matching treatment. The player's distance and rotation go behind a bounds check, and the AI lanes get the bounds-first guard and the clamped lookup. The test fixture's paths also need to become realistic. At present it builds forty waypoints far down the track, which no runner ever reaches. I'll give each lane four markers along its own x position, with the last one short of the finish, so the end of the array is actually crossed.

The test should run both the 200m and the 400m to the finish with key input. It should check that the game reaches the finished state, that the player's counter ends at exactly 4, and that every AI lane ends at 4 or more. It should also check that AI race times fall in a plausible range, that finish positions 0 to 7 are each assigned once, and that no errors were logged.